The server scroll prototype's endless grid misbehaves. When one row scrolls past the trigger above the view, every row gets recycled on each step instead of just that one. The last row color also never comes up. Scrolling should recycle one top row to the bottom for each row scrolled, and every color option should be possible.

Each row picks its color with UnityEngine.Random.Range(0, colorOptions.Length - 1). The int overload of Range excludes its maximum, so the last entry of colorOptions can never be chosen. Passing colorOptions.Length makes every color reachable. After the shift loop, the rows in rowsToShift get moved to the bottom and the set is cleared, but the grid's padding stays as it was. The layout group then pulls the remaining rows up by the height of the moved rows. That puts the next row's lead cell straight into the trigger, so on the following step it is shifted too, and the whole grid cycles.

The fix is to grow grid.padding.top by rowsToShift.Count times (cellSize.y + spacing.y) before clearing the set. That keeps the rows that remain in place on screen. Moving the content's anchored position is the other option, but it would fight the scroll rect, while padding works with the layout group. The padding has to be grown before the Clear, because afterwards the count is zero. Padding is an int, so I cast the row height. A test should open the scroll scene and check the first cell of each row: it starts as 0 1 2 3 4, and after scrolling one row only the top row moves to the bottom.